Several test classes each create their own scratch folders under the system temp directory, either with a private helper or an inline one-liner that is copied around. Some tests instead write loose files straight into the temp root. I want one shared way to get a fresh empty test folder, so the tests stay consistent and easier to maintain.

Right now DataTest has a private static NewFolder that creates a GUID-named directory under Path.GetTempPath() and returns its full path. FileTest has the same helper. DialogTest, ProcessTest and ManagementTest repeat the same expression inline. GameTest writes GUID-named .num files directly into the temp root. That is the same idea written three different ways, so a small static Temp class with NewFolder is the obvious home. It has the same body, so behaviour stays the same: each call gives a new empty folder.

In DataTest I drop the private helper and call Temp.NewFolder() for both data and output. The other test classes change to match. GameTest also moves to a fixed name, puzzle.num, inside a fresh folder, so nothing lands loose in temp. Cleanup stays as it is, since nothing deletes these folders. The existing assertions should keep passing unchanged. I need to make sure Temp is reachable from every test file, probably by leaving it outside any namespace the way these test classes appear to be.